The AI's move search scores candidate moves inconsistently. The single-threaded path takes the larger of a move's own gain and the best reply, and the threaded path subtracts the reply. Both should score a move as its gain plus the reply, so the AI picks the same move either way.

In GetBestMove the single-threaded branch sets w to Math.Max of the move's weight4Black gain and the recursive GetBestMoveRecursive result. The threaded branch computes the gain minus that same result. So one path ignores the gain whenever the continuation is larger, and the other penalises it. Which path runs decides the score. Both branches should compute the gain plus the recursive score with the same arguments (false, maxdepth - 1, int.MinValue, int.MaxValue). The other option is to keep a subtraction in both, negamax-style, but the recursion here is probably not negamax-signed, because both existing calls pass the same flag and window. So addition is the fix that matches how the recursive value is used.

The test builds a NewAIBase with depth 2 and runs GetBestMove with noMT both true and false. It applies the chosen move to a clone of field and checks that Weight equals the gain plus GetBestMoveRecursive at depth 1. The threaded path adds to a shared list in some guarded way, which I leave as is.